The data-export routine in the plugin's Main class is hard to read. It stores simple conditions in throwaway locals such as flag, flag3, flag4 and holdinigWithTwoHands, which are used once and then tested on the next line. It also spells out a generic type argument on a ToList call where the compiler can infer it. I want these spots tidied so each condition reads directly where it is tested. The exported files must stay byte-for-byte the same, because people rely on them to look up unit, weapon and effect data.

The export method builds several text files. It creates the output folder "模组数据导出" only if Directory.Exists says it is missing. For each unit blueprint it writes the ID, damage and two-handed flag, then branches on holdinigWithTwoHands. For each weapon it prints a melee or ranged type line depending on which component the GameObject carries. It also collects every loaded UnitEffectBase through Resources.FindObjectsOfTypeAll. In the folder, unit and weapon checks the condition is first copied into a local bool and the local is tested in the following if statement. The locals carry no meaning of their own, so a reader has to keep them in mind for nothing.

I'll inline each condition into its if statement. The one point that needs care is the weapon checks. bool flag3 = gameObject.GetComponent<MeleeWeapon>() depends on UnityEngine.Object's implicit bool conversion. Putting GetComponent<MeleeWeapon>() straight into the if uses the same conversion, so the Unity-aware null check is kept. I won't rewrite these as != null comparisons or switch to TryGetComponent; that would be a wider change than I want here. The holdinigWithTwoHands field name looks misspelled, but it is a member of the blueprint type and not mine to rename. I'll leave the existing comments alone, including the one noting that both branches write the same line. For the ToList call, I'll drop the explicit <UnitEffectBase> because the array type lets the compiler infer it. The lambda keeps its typed delegate parameter.

Nothing outside this method changes. Since the goal is identical output, the useful check is to run the export before and after and compare every generated file. They should match exactly. That includes the type lines for weapons that carry both MeleeWeapon and RangeWeapon, which should still get both lines, and for weapons that carry neither, which should get none.